Em3600, the enemy that sneaks, never reaches its sneak behaviour when hurt below half health (issue 44). Today its test only checks that it goes from the damage motion back to its two-legged battle. Its real routine is never exercised: going on four legs to its hide hole, hiding, sneaking at its sneak hole, ending the sneak there, and reappearing at the appear hole nearest the player. This enemy's identity depends on that sneak-and-ambush. The behaviour should work, and the enemy test should confirm the sequence and where the enemy ends up, before returning to battle.

The Em3600 test hits the foe and checks that it plays Damage. It then runs a fixed 35 frames and expects the think goals to start with "Discovery/BattleNormal/" and the action to start with "TwoLeg". That fixed wait quietly assumes there is no sneak branch. Several goal classes cast their action codes to Em3600CommandID, and the other goals and the action controller are keyed differently: Em3600Think.Action for the four-leg side moves, and ActionNo for SneakEnd. Because of that mismatch, those goals probably never line up with what the action controller runs. I mean to switch those casts to the think/action numbering. The only places that stay on Em3600CommandID are the two calls to addRequestWithStickTargetDir, which takes a command ID. Separately, giveDamage stores DamagePos after calling the base method. The base path can already request the damage action that reads DamagePos, so the store needs to move before the base call.

For the test, a single wait is no longer enough, because the sneak takes an unknown number of frames. I plan to step one frame at a time, up to 400 frames, until the goals reach BattleNormal. Along the way I record each distinct non-Idle action and the positions where SneakEnd and Appear occur. The assertion should pin the exact sequence: Damage, PoseChange, FourLegMove, Hide, Sneak, SneakEnd, Appear, PoseChange. I skip Idle because it appears between actions and is not meaningful there.

The positions are the important edge case. SneakEnd must take place at the HoleSneak object. Appear must take place at HoleNear, the hole nearest the player, and not at a hole merely beside the sneak hole. The scene probably needs holes placed so that the two choices differ. After the loop ends, a further 30 frames should bring the foe back to TwoLeg. The lethal-hit, dead-hit and leave checks then continue as they do now. The doc comment needs updating to describe the below-half-health sneak.